Instrument readings can't be sent through one shared contract today. SubstrateForm, InkStore and PeiFangChooseSubstrate each take a reading through their own public method with a matching signature. The code that forwards a reading from the X-Rite instrument has to know each form's concrete type. Every form that accepts a reading should be reachable the same way.

Right now SubstrateForm, InkStore and PeiFangChooseSubstrate each have a public setInstrumentsReadData(labTab, remissionTab). It takes a tab-separated L a b string and the 31 remission values, ends the measurement through InkStore.endMeasure, then uses the current row or computes LAB. Nothing ties these methods together. Whatever code routes an instrument reading to the open form probably has to cast to each type or use reflection. I plan to add a common interface, IInstrumentReadingForm, make all three forms implement it, and rename the method to xriteInstruReadToOtherForm so it matches the interface member. The method bodies stay as they are.

I have to search the whole project for callers of setInstrumentsReadData. Every one must be switched to the new name, and ideally to the interface type, or the build breaks. A test should check that a reading delivered through the interface reaches each form. It should also check that when the grid has no current row, the form still ends the measurement and then returns without doing anything.